When LDGrapher loads a series of leak-detection log files and one of them is malformed, the XML reader throws. Its Close call never runs, so that log file stays locked by the process. The user then cannot fix, replace, move or delete the file without quitting the application, and retrying the load can fail the same way. Each log file should be released whenever parsing stops, whether it finishes normally or fails partway through. Loading behaviour for well-formed logs must not change.

Right now the per-file loop builds an XmlReader and walks it with a while(reader.Read()) loop. It records numallocs, size and totalsize from each STACK element and fills the matching slot in m_stacksHT when it reaches a STACKID. It also captures the FILENAME and PID text. Only after that, and after the FILENAME/PID comparison against the first file, does it reach index++, then reader.Close(), then reader = null. Any exception in between skips Close. That includes an XmlException from Read or ReadString on a truncated or badly formed log, and a FormatException from Convert.ToInt32 on a bad attribute. The reader's handle on the file then stays open until the object is eventually finalized.

I'll put the whole read loop in a try/finally and close the reader in the finally block. I'll also drop the later Close, because a second Close is redundant. A using block would also work if the reader type is IDisposable. But the existing code sets reader = null afterwards and uses an explicit Close style, so try/finally fits the surrounding code with the least disruption. I keep the try scoped to the read loop only. The FILENAME/PID check and index++ don't touch the reader, so they stay outside and run after it is already closed. That matches the order in which the data is consumed.

This change does not catch the exception. The exception still propagates to whoever called the load, exactly as before. The only difference is that the file handle is released first. Whatever partial state was written into m_stacksHT before the failure stays as it is now. I'm not changing that here, but whether callers discard it probably deserves a look. Reader construction happens before the try, so a failure there has no reader to close, which is fine.

A test should load a log that is cut off mid-element, or one with a non-numeric numallocs. It should confirm the exception still surfaces, and that the file can then be opened for writing or deleted straight away. A second test should confirm that a set of valid logs still produces the same per-index STACK counts.